When a backup operation fails, for example because the target folder can't be written, the error message box can appear behind or beside the wait box and doesn't take the clicks properly. The message should open on top of the wait box so the user can read and dismiss it. The same problem affects the other forms that show an error during a long operation, and they should behave the same way.

The catch block in BackupsForm2 runs on a pool thread, which the existing comment says. It catches file errors so they don't end the program, shows a MessageBoxDP with ShowDialog right there, and then reports Failed to _ProgressWatcher so the wait box closes. A dialog opened from a pool thread has no owner on the window's thread. That is probably why it doesn't stack above the wait box or get input reliably. The fix is to marshal the ShowDialog call onto the form's thread with Invoke. I'm using Invoke and not BeginInvoke because Invoke blocks. That keeps the existing order: the user dismisses the message, and only then does OnOperationFinished close the wait box.

The same catch-and-show pattern appears in BackupsForm, BackupListForm, BackupMachinesForm, PlansForm, PlansForm2, ManualsForm, DocumentationsForm, MachineUpdateForm, SoftwareUpdateForm2, SoftwareUpdateExportForm and CorrectionLogListForm, so they all get the same edit. One edge case still needs checking: if the form is disposed while the work runs, Invoke throws. A test should force a write failure and confirm that the message appears above the wait box, takes focus, and that the wait box closes after OK.